In the rule manager, Bulk Edit lets me pick several settings for more than one rule, but some of them do nothing when I press OK. Examples are the flag status to set (such as Mark Complete), the category clause, the attachment action and the delete type. The selected rules keep their old values. Every setting the dialog offers should be written to every selected rule, so that bulk edits can be trusted.

The loop that applies a bulk edit switches on DlgBulkEdit.BulkSetting and writes each chosen value onto the rule's condition or action. It handles bsCategory, bsAttachmentSavePath, bsDeleteAction, bsSetFlagEnable and others. It has no case for bsCategoryClause, bsAttachmentAction, bsDelete or bsSetFlagStatus, so those settings pass through silently. For example, the flag enable gets applied while FlagStatusAction stays as it was. The fix is to add the missing cases.

Each of these is a combo-box setting, so I follow the pattern the neighbouring cases already use. I cast curprop.Setting to CBWrapper and assign cbs.val. Unlike DeleteAction and FlagStatusActionEnable, these fields store the integer itself, not a bool made from it, so no == 0 test is needed. I should still check that the values the dialog offers for each combo match what the stored fields expect. A test should select two rules and bulk-set "Set Flag Enable" to True and "Set Flag Status" to Mark Complete. It should then confirm that both rules' actions hold olFlagComplete in the database.